Restoring a corrupt or non-database backup file through the backup form must not damage the live measures database. The user should get a message saying the backup cannot be restored, and existing data should stay intact. Today this path is untested, so regressions could silently destroy data.

The restore test already checks that a valid backup restores correctly and that the topics combo ends up with 7 entries. It does not cover a file at the backup location that is not a database at all. In that case BackUpFrm's restore could overwrite measures.sdf with garbage, or fail halfway, and the user would lose everything. I want a regression test that writes plain text ("no database") over the copy, opens a fresh BackUpFrm, clicks butRestore, and asserts two things. First, the modal message starts with "Restore: The backup cannot be restored". Second, a direct DBCal count of measures_topics is still 7.

Counting through DBCal, not the form's combo, checks the database file itself. While in BackUpFrm, I'm also dropping the dbFile field. It is assigned in the constructor but probably never read, since dbPath is built from the parameter directly.